Clicking This Month, Last Month or This Year loads the general ledger data more than once, because each date written fires its own reload on top of the button's reload. If starting a load fails, the form can stay stuck in its loading state and ignore further refreshes. The service client used for a load is never released once the reply arrives. The form's binding source and dock manager are also not tied to the form's component container, so they are not disposed with it. Each preset should cause exactly one load, a failed start should leave the form usable again, and these resources should be cleaned up.

Each date preset handler writes begDateEdit.EditValue, then endDateEdit.EditValue, then calls Rfl. Both edit items have EditValueChanged handlers that call Rfl whenever both values are non-null. If an end date is already set, writing the begin date fires one load. Writing the end date fires a second. The explicit Rfl makes a third. The comment in btnDatesSetThisMonth_ItemClick even says so. Depending on how Rfl treats inRflState, the extra calls probably either start overlapping requests or are dropped at random. In either case, the range actually loaded for the first call can be the old end date mixed with the new begin date.

I want the preset buttons to own their load. I could remove the explicit Rfl and rely on the end-date handler. That depends on the order in which the values are written, and it breaks if the end value happens to equal what is already there, since no change event fires. I could also detach and reattach the handlers, but that spreads event wiring through three methods. A private bool that the presets set around the two writes, checked by both EditValueChanged handlers, is the smallest change. It keeps manual edits reloading as before. The flag goes back to false before the explicit Rfl, so that call is not affected.

In the method that starts a load, the catch blocks for ServiceException and general Exception do nothing to the loading state. The ServiceException block is empty. If the failure happens after SetInRflState, inRflState stays true and the form probably refuses later refreshes. I reset the state in both catches. I guard the reset with a check on inRflState because the exception can come before the state was set, and resetting then would needlessly touch the UI. The completion handler already resets on exceptions, so that path is fine.

The completion handler receives the client as sender and never closes it. I add a finally that casts sender to IenolasvcClient and calls Abort. The null-conditional covers a sender of some other type. I choose Abort rather than Close because the channel may be faulted after an exception, and Close would throw from inside the finally. Abort releases the channel in every case. By the time this handler runs the reply has been read, so nothing still needs the client. I still need to check that Rfl creates a fresh client per call and never reuses one across loads.

InitializeComponent leaves components null, yet Dispose probably disposes it. The BindingSource and DockManager are built with their parameterless constructors. I create the Container at the start of InitializeComponent and pass it to both constructors, as the designer normally does, so the form's disposal covers them. Other components that have container constructors should be checked later too.

A test should click each preset with and without existing dates and assert that Rfl runs exactly once, with the new range. Editing either date by hand should still reload once both are set. Forcing an exception, including a ServiceException, when a load starts should leave inRflState false so that the next refresh proceeds. After a completed or failed reply, the client should be in the closed or aborted state.